The report export screens no longer build now that the project references the newer NPOI 2 library. The old export code relies on types and calls that changed in that release. Cell styles are cast to a class the cell property no longer accepts, worksheets are disposed as if they were disposable, and some reports build merged regions with the old region API. Every "导出报表" export path needs to compile and behave as before: the same five styled columns per row, the same merged cells, and the same success message. Users should see identical spreadsheets.

In this report, each row writer (the level 0, 1, 2 and 3 handlers, plus the last one that only writes some subitems) creates a cell for each subitem and picks one of three prepared styles by column index. It casts the style with CType to CellStyle before assigning it to c.CellStyle. If a row has fewer than five subitems, the writer pads it up to column 4 with empty cells in style1. The export routine ends by disposing the workbook, setting it to Nothing, disposing the sheet, setting that to Nothing, and then showing "导出报表成功".

After the move to NPOI 2, the user-model types are interfaces. A cell's CellStyle property is typed as ICellStyle, so a cast to the old CellStyle class no longer matches the property, and probably no longer resolves at all. Sheets are also no longer disposable, so the sheet.Dispose() call is the other compile error in this file. The sheet disposal problem shows up in every report class: ZsReport, CsDeJJReport, FbQdReport, MCDReport and the others all dispose their sheet. FbQdReport and one other report also use NPOI.SS.Util.Region and the Cell type.

For the styles, the least disruptive fix is to keep each CType and change its target to ICellStyle. The other obvious option is to drop the casts, but that depends on how style1 to style3 are declared and on the Option Strict setting. Both of those still need a look. Keeping the cast leaves the style selection logic untouched, so every column keeps its current alignment. That includes the level-3 rule that column 1, holding the component name, is centred like the index and unit columns. For disposal, I only drop the sheet's Dispose call. The workbook's Dispose call and the two assignments to Nothing stay as they are. I should confirm that the workbook variable's type still exposes Dispose under NPOI 2.

The other report classes need the matching edits so the whole project builds together. Region takes its arguments in a different order from CellRangeAddress. Region uses first row, first column, last row, last column. CellRangeAddress uses first row, last row, first column, last column. So every merge call has to be reordered, not just renamed. The level-3 label merges span from a start row to start plus a child count, down column 1. When that count is zero, the range is a single cell. The newer library probably rejects a single-cell merge, so those merges need a guard that skips them when the count is zero. Cell references in those files also move from Cell to ICell.

The edge cases stay as they are. Short rows still get padded with empty style1 cells through column 4. Rows with five or more subitems skip the padding. In the last row writer, subitems 1 and 3 share style3 and subitem 4 gets style2. None of these branches change. Only the type named in the cast changes, so the output should be the same cell for cell.

For verification, the project has to compile against NPOI 2. An export from this report should produce a sheet where every data row has exactly five cells and each column has the expected style: centred for the style1 columns, and the right style for columns 3 and 4. The padded cells on short rows should be styled too. For the reports with merges, a test should check that the header merge covers row 2, columns 1–2. It should also check that a level-3 group with no extra children gets no merge but still shows its label in column 1.